The borrow-device client code does not compile. This control references a namespace that no longer resolves, lacks a model namespace it depends on, and has a member clash. The client project needs to build again without changing how the control behaves.

This control in SYLERO.CarManager.Client.BorrowDeviceForm.Borrow imports SYLERO.CarManager.Client.BorrowDeviceForm.BorrowPackage, which probably no longer exists, so the build stops on an unresolved namespace. It also seems to use types from SYLERO.CarProductAndRepair.Model without importing that namespace. The other borrow form is getting the same import. The control also overrides Dispose(bool) by hand, disposing components and then calling base.Dispose. The designer partial for a WinForms control usually generates the same override, which would give a duplicate-member error.

I'll drop the stale import, add the CarProductAndRepair.Model one, and delete the hand-written Dispose rather than the generated one, so the designer stays the owner of that code. Before deleting it, I still need to confirm that the designer partial really contains a Dispose that disposes components. Otherwise components would silently stop being released. The Selectioned event raise stays as it is. The main check is that the client project builds cleanly. Opening and closing the control should also still dispose its components.